The item-detail form UI_SAL_MDA_0015_D in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI framework. The framework has renamed members of its form-size, toolbar-button, container-state, edit-mode and validation enums, and the form still uses the old names. It also imports a TemplateForms namespace the code no longer relies on, and its MessageBoxHelper reference is ambiguous. The form should compile again and behave as before: the same size, toolbar actions, save paths and read-only fields. Other forms in the solution are being brought onto the same names.

Right now the form relies on framework names that no longer exist. Init sets FormSize to BaseForm.FormMeasure.门户级. GetButtons builds the toolbar from Retrieve, ClearData, Query, Save, LanguageText, AddChild, AddRoot, RemoveNode and Reset. The button handler switches on Save, LanguageText, Retrieve, ClearData and Export. SaveRecord branches on ContainerState.ADD and UPDATE and sends "Add" or "Upd" to SaveProductItemD. MultiLanguageText refuses to run unless CurrentRowState is VIEW. The designer code sets EditMode to DisplayOnly or AlwaysDisplayOnly and validType to Text, Date or Number. The framework now uses different member names, so every one of these references has to move.

The mapping follows the names other forms in the solution are moving to. Form size becomes FormMeasure.Max. Retrieve and Query both become Refresh, ClearData and Reset both become Cancel, LanguageText becomes MultiLanguage, RemoveNode becomes Remove, and Export becomes ExportToExcel. ContainerState.ADD, UPDATE and VIEW become Add, Modify and NotModify. Both DisplayOnly and AlwaysDisplayOnly become ControlEditMode.NoEdit, matching how other forms turn their Disable into NoEdit. Text, Date and Number become DefaultValidate, DateTimeValidate and NumberValidate. The permission check in the load path, which locks txtDetailCode and txtItemName for users without the ALTERNAME authority, keeps its logic and only changes the enum value it assigns.

I could add local aliases or a small compatibility shim that maps the old names to the new ones. I'd rather not. The sibling forms are renaming in place, and a shim would keep two vocabularies alive in the UI layer. The using for SOLRIFEN.UI.TemplateForms.Interface goes away because nothing here relies on it. Since this file imports several namespaces, I'll pin MessageBoxHelper to SOLRIFEN.UI.Global with a using alias, the same pattern other files use for GlobalClass and MessageBoxHelper. That settles the ambiguity without fully qualifying every call.

A few edge cases need care. The rename collapses distinctions. Retrieve and Query both land on Refresh, and ClearData and Reset both land on Cancel, so the CommonButtons array ends up with each of those twice. I need to check how the toolbar treats duplicate entries, and whether each pair should really be one button. In the handler, the Refresh case still calls DataRetrieve(mainID) and the Cancel case still just breaks and returns true, so both old paths keep working through one label. The comment there still names ClearData and Export and will read oddly afterwards. The loss of the difference between DisplayOnly and AlwaysDisplayOnly also matters. If the old framework let DisplayOnly fields become editable in some state, they won't under NoEdit, so I should check which fields were meant to open up on add. dtStop stays disabled in Init whatever its edit mode.

The SaveRecord branches must keep their strings. Add still sends "Add" and Modify still sends "Upd". Any other state still makes no call, so request stays null and the save reports false. MultiLanguageText still returns false unless the row is in the NotModify state. These paths should behave exactly as they did under the old names.

A test should open the form and check that it compiles and loads at the Max size. It should confirm that the toolbar shows the expected buttons, including how the duplicate Refresh and Cancel entries appear. Refresh should reload items for the parent category passed to the constructor. Save should send "Add" for a new row and "Upd" for an edited one, and return false in any other state. Multilingual text should be refused while a row is being added or modified. A user without the ALTERNAME authority should see the code and name fields locked. The stop date should change only through the stop checkbox.